The scene set-up builds the desktop and HMD client pieces, but a headset session still lacks its own menus. It has no billboard menu, scrim, wrist menu, hand menu anchors or fingertips, and no calibration floor marker. The click-to-interact prompt is also not built as its own canvas. Headset flows that reach for these objects fail.

Right now the start builds the root objects, then runs Controllers, Telemetry and Screens before ClientTypes. Nothing wires up what a headset needs. HMDUI has no billboard menu. The title bar's options menu has no scrim to listen on. The hand prefabs have no TouchableMenuPrefab, MenuAnchorPoint or PointerPosition, and Calibration has no clickCircleMarkerPrefab. I'll put all of that in its own Headset step with the same signature style as the others. It has to run after Screens has set up HMDUIManager and before ClientTypes, which probably relies on these pieces.

ClickToInteractUIPrefab is built with Panel today. I'll build it as a Child with a RectTransform and its own Canvas, so the prompt can stand alone in world space once it is spawned. The Label under it still comes from Panel. Alongside this, the token's face gets a BoxCollider so a pointer's ray can hit it, and PerformanceOptionsUI starts hidden. A test should check that both hands share the one wrist menu prefab, that each has an anchor and a fingertip, and that the options menu starts inactive.